The UI edit-field validator still relies on the email validator from the shared TELTATRO.Common.Validation namespace. That validator now lives with the UI components under TELTATRO.UI.Components.Validators and is used as an instance. Email fields in generic edit forms should validate against it, so the UI layer no longer depends on the common validation code.

Right now GenericEditFieldValidator imports TELTATRO.Common.Validation. For fields whose InputType is DataInputType.Email, it calls the static BasicEmailValidator.IsValid and reads a lowercase `valid` member from the result. If the check fails, it returns that result before the later checks run. The validator in TELTATRO.UI.Components.Validators is instance-based, and its result exposes IsValid. BasicEmailAttribute moves to it as well, along with the other namespace moves in the components. Repointing the using line alone will not compile, so the call has to create a `new BasicEmailValidator()` and test `IsValid`.

The returned object becomes the new result type. It is still returned unchanged on failure, so callers of this method should probably be checked to confirm they accept that type. The `as string` cast stays, so non-string input still arrives as null, and I need to confirm how the new validator treats null. A test should show that a bad email stops validation early with a failing result, and that a good one falls through to the remaining checks.